The IsUnit, IsAny, IsNull, IsString, IsInt8 and IsInt16 case tests on the DynamicType union compare Tag against bare integers. Nothing ties those integers to the cases they mean, so a reordered or inserted case would make the tests silently answer wrong. Each test should state by name which case it checks, matching how the other union case tests across the compiler are being written.

Each case-test property here is a plain getter that returns whether Tag equals a literal, 0 through 5 for Unit, Any, Null, String, Int8 and Int16. A nearby comment in a sibling file says these tests compare only the tag, never cast or touch a payload, and that the tag numbers must stay in step with the UnionCase indexes on the case accessors. That coupling is implicit today. If someone shifts a case, the properties still compile and quietly give wrong answers. I want each comparison against the named constant in Types.DynamicType.Tags, so the tag and its meaning are written together. The remaining DynamicType tests (Int32 through Enum and beyond) and the SemTree.Expr tests get the same treatment in the other files, so the style matches everywhere.

I'll keep the getters tag-only with DebuggerNonUserCode left on them. Rewriting them as type checks against the case classes would work, but it would drop the cheap integer comparison and not fit the pattern used elsewhere. Behaviour should not change, provided the Tags constants really hold 0 through 5 for these cases, so I'll check that before trusting it. A test should build one value of each case and assert that exactly one Is* property is true for it.